Privileges for a signed-in system user don't follow what the role editor saves. UserPrivilege reads a role's keys from systemroleprivilege. The role editor doesn't write there. It stores ticked modules in systemrolemodule and a role type on systemrole. So a customised role gets none of its ticked rights. A full-right role gets nothing unless it is also marked administrator. A read-only role gets none of its view rights. Users should get exactly the rights their role was given in the editor.

Right now, when SystemSettings.UserRolesID changes, UserPrivilege reads IsAdministrator from systemrole and collects Privilege keys from systemroleprivilege for that role. The role editor saves differently. InsertSystemUserRoles records a RolesType: 0 read-only, 1 full right, 2 customised. InsertSystemUserRolesModulesDetails stores the ticked ModuleIDs with a Status in systemrolemodule. Each module in systemmodule carries its Privilege key. The privilege check and the editor don't share any data, so the check ignores what the editor saves.

I want to keep the cached shape: a granted key set plus an all-rights flag. Only the two queries change. The all-rights flag becomes IsAdministrator = 1 or RolesType '1'. The key set becomes the Privilege of every systemmodule whose ModuleID is among the role's systemrolemodule rows with Status 1. For a RolesType '0' role it also includes the modules named "Enabled", which are the view rights the editor ticks for read-only. systemrolemodule's ModuleID is probably stored as text, so I cast m.ModuleID to CHAR before the IN comparison. Unticked rows (Status not 1) must not grant anything. Rewriting the editor to fill systemroleprivilege would leave two sources of truth, so I'd rather read what it already stores.

The test should build roles the way the editor does, through InsertSystemUserRoles and InsertSystemUserRolesModulesDetails, using module IDs picked from GetSystemUserRoleModuleDetails. A customised role with Device.AddDevice and one Personnel module ticked should get exactly those rights and not User.AddUser or SystemSettings.UserAccount. A full-right role should get all of them. Cleanup should go through RemoveSystemUserRole.